Table lookups by name are unreliable. A trailing-asterisk wildcard in the in-memory reader matches every table. The MariaDB existence check treats '_' and '%' in a name as wildcards. Primary keys read from MariaDB always come back empty. Sources should pick exactly the tables their names describe, and keys should be reported.

In the in-memory adapter, splitting "hcaCr*" on '*' keeps an empty trailing piece. That gives the expression "hcaCr|", and its empty alternative matches any name, so "hcaDove" slips in. Dropping empty entries fixes this. The shared TableNamesReader pattern also needs a leading "^" so a wildcard matches from the start of the name. In MariaDB, TableExists takes the first row of a LIKE query as proof. "hcaKeye_" therefore finds "hcaKeyed", so I compare the returned name to the requested one, ignoring case. The row enumerator never sets IsPrimaryKey from the column schema, and it fills PrimaryKeys from itself, so keys are always empty. It should set the flag from IsKey and fill from the result schema's columns.

The adapter must be disposable so tests can scope it. A test should pin down several things: the wildcard excludes the other table, the near-miss name is reported missing while the real one exists, and the keys list exactly "Id". It should also check that the caller's connection is still open after disposing an adapter built with false, which probably means it does not own the connection.